On Mono, picking a printer that has no duplex support in the print dialog, then pressing OK, leaves printer settings that cannot be stored, so the choice is lost or saving fails. The chosen printer should be remembered reliably on Mono as it is on Windows.

Right now, once FEP.PrintDialog returns OK, I assign FEP.PrintDialog.PrinterSettings straight to My.Settings.myPrinterSettings and call My.Settings.Save(), before the rest of the dialog ends with OK or Cancel. Under Mono a printer without duplex reports Duplex as 0. That is not a defined member of Printing.Duplex, and the settings file cannot store it, so the save breaks on exactly those printers.

I could special-case the value 0. But checking whether the current value is a defined member of Printing.Duplex with [Enum].IsDefined covers any other stray value too. When it isn't defined, I set Duplex to Printing.Duplex.Default before the assignment. Default is a harmless "let the printer decide" value, and the printer cannot duplex anyway. Valid values, including Simplex, stay untouched. A test should give a settings object with Duplex 0 and confirm that it saves and reloads as Default, and that a defined value survives unchanged.